If a simulation run is cut short, for example by switching mode while the simulator is running, the game stays sped up for good. Time scale should always return to normal when the simulator's scene goes away, so later play runs at the right speed.

Simulate sets Time.timeScale to 2.5 and isSimulating to true. It only puts the time scale back to 1 after its loop finishes. If the MainGameSimulator is destroyed mid-run, the coroutine never resumes and the reset never happens. This happens when the scene unloads, as with the mode switch. The game then keeps running at 2.5x. The existing comment admits this.

I'll add an OnDestroy handler. If isSimulating is still set, it clears the flag and restores the time scale to 1. I'm tying it to destruction rather than wrapping the coroutine in try/finally, because a stopped coroutine isn't reliably disposed. OnDestroy fires exactly when the scene goes away. The isSimulating guard keeps a simulator that isn't running from touching a time scale someone else set. I still need to check that the normal end of the loop clears isSimulating; otherwise OnDestroy would also reset a time scale that has since been changed. The comment needs rewording. The device test should start a second run, switch mode mid-run, and confirm the next mode simulates at normal speed.